Renaming a remote image or icon in the Content Manager fails when the label edit ends with the item no longer selected, which can happen, for example, if focus or selection changes mid-edit. The rename should still apply to the item being edited, and the stored name should match the list.

Today both AfterLabelEdit handlers, for the remote image and icon lists, find the item to rename with sender.SelectedItems(0). They rely on the F2 handler having required exactly one selected item before the edit began. That assumption covers the start of the edit but not its end. If the selection is cleared while the edit is open, SelectedItems(0) throws. The event already names the edited item through LabelEditEventArgs.Item, so I'll take sender.Items(e.Item) in both handlers and drop the comments about relying on selection. The existing checks and the CancelEdit-on-failure behaviour stay as they are.

A test should load the remote tab the way the Content Manager does, clear the list's selection, and raise AfterLabelEdit with index 0 and a new label. It should then check that the server holds the new name, for both images and icons.